The PlayFabClientAPI wrapper methods that return native tasks, such as the receipt validation and WriteEvent-style calls, each declare a local variable for the new Task<PlayFabResult<…>> wrapper and then copy it into result on the next line. The same two-step shape shows up across the related PlayFab wrapper files. It adds noise without adding meaning, and it makes hundreds of near-identical methods harder to scan and compare. I'd like these wrappers to assign the wrapper straight to the value they hand back. Behaviour must stay exactly the same, including the zero-pointer branch.

In the non-zero branch, each of these methods builds a Task<PlayFabResult<T>> from intPtr3, stores it in a local named task, and then assigns that local to result. Examples are the ones for ValidateIOSReceiptResult, ValidateWindowsReceiptResult and the several WriteEventResponse variants. The local is never read again, so it only adds a line and a name. I'll assign the constructor call directly to result and keep the surrounding if/else with its check on intPtr2 exactly as it is. The else branch is not affected.

I could go further and collapse each if/else into a conditional expression, as the sibling C# wrappers do with result == IntPtr.Zero ? null : new …. I'm choosing not to here. The branch structure in this file differs from those files, and rewriting the control flow changes more than the redundancy I'm after. It also makes it harder to confirm that nothing moved. Dropping only the temporary keeps the edit mechanical and obviously equivalent. The comment above the first wrapper explains that the wrapper holds the native pointer, and it stays attached to the assignment.

The edge cases are the generic argument, the pointer and the condition. Each assignment must keep the same T as before, because a mismatched type argument would make later reads misinterpret the native object. It must also keep passing intPtr3 rather than intPtr2. The other wrapper files get the same treatment for dictionaries, request models, field getters and state-machine fields. A test should call a few of these wrappers with a native return that is non-null and one that is null. It should check that the returned object's Pointer equals the native pointer, that the generic type is unchanged, and that the zero case still takes the else path.